In the test PlumeIsBuiltInTheSourcesUtmZoneAndTurnedClockwiseToItsBearing, the comment about the source lying south of the equator in zone 21 with bearing 0 sits above the handle-cleanup code. It should sit next to the call it explains, so the test reads clearly.

The test first clears the geoms and pxyc tables and refills pxyc. It then forces garbage collection and waits for finalizers so that handles left over from earlier tests are released. Next it records the open handle count on base.db3 and finally calls Plumer.Pstrer with the coordinates -58.4, -34.6 and bearing 0. The comment about the southern hemisphere, zone 21 and bearing 0 turning the +x plume north describes that Pstrer call. Right now it sits above the GC block, where it reads as if it explained the collection step. The GC block already has its own comment about handles.

I move the comment down so it sits directly above the Pstrer call. The handles comment then stands alone over the cleanup. No behaviour changes and no assertions change. The test still pins down that Pstrer leaves base.db3 no more open than before, and that no outline is stored when no cell reaches 5.